Opening this screen for an event that cannot be found makes it fail right away, even though default status bar colours would be acceptable. Separately, when the app shows the storage permission rationale toast, it never asks for the permission, so the user has to tap again. The screen should open with default colours for a missing event, and the rationale should be followed by the permission prompt.

Right now the activity fetches currentEvent through GetEventFromEventList(eventId).Result and reads currentEvent.CustomBrandingTheme immediately to style the status bar. When the lookup returns null, that dereference throws. The existing comment says the failure happens before the null check further down. I'll guard only the Util.StatusBarColor call with a null check so default colours stay in place. I'm not reordering it after the later check, because ThumbUrl and OriginalUrl setup and whatever follows should keep running unchanged. Other uses of currentEvent later in the method still need a look to confirm they tolerate null.

In the storage permission path, the ShouldShowRequestPermissionRationale branch only shows the rw_req_msg toast and returns without requesting anything. I'll keep the toast and then call ActivityCompat.RequestPermissions for WriteExternalStorage with the same STORAGE_REQUEST code the result handler probably already expects. Tests should cover two cases. A missing event should not crash and should leave the status bar at its defaults. A rationale-due state should show the toast and also bring up the permission dialog.